Several identifiers in the Avatar code are misspelled or misleading. In this loader, the coroutine is named NextStepCorouine, and DebugMgr's StartTime() does not start a timer. It only records the elapsed time since Init into CostTime. Readers are misled, and searching for these names is harder. Correct the spellings and give the timing call an accurate name.

In this loader the chunked-loading coroutine is spelled NextStepCorouine. Both completion paths call DebugMgr.GetInstance().StartTime() right after NotifyGameLoadCompleted and NotifyGameStarted. That method's own doc comment concedes that "despite the name" it only stores the time elapsed since Init into _costTime and starts nothing. I'm renaming it RecordCostTime, which says what it does, so the apologetic note in the comment can go. I'm also fixing the coroutine to NextStepCoroutine. The same sweep covers other typos in the namespace, such as _blinkInteralTime, AvatarTranform, PlayAnimByTriggeDelay and AvatartGapeExit.

These are pure renames, so behaviour must not change. The risk is in callers I haven't updated. NextStepCorouine is private, but any StartCoroutine call that names it as a string would still compile and then silently fail, so I need to grep for string references. The same applies to the renamed coroutine names passed to CoroutineHelper.DoFunc. A quick check is that CostTime still holds a plausible millisecond value after loading.